When a book is saved under a new name, the copy on disk does not contain the changes made in memory. Named references that were set before the save, for example, are missing from the new file. Saving as should write the book's current state, including unsaved edits, for both the Infragistics and EPPlus book implementations.

Right now `SaveAs` in both `InfragisticsBook` and `EPPlusBook` calls `File.Copy` from the current filename to the target. It then updates the stored filename and calls `m_OnRename` so the app's dictionary is re-keyed. That copy reads only the last saved bytes, so anything done through the in-memory `Workbook` or `ExcelPackage`, such as `SetNamedReference`, is lost. The doc comments even say so. The fix is to have each library write its loaded object, `m_Book.Save(fullFilename)` and `m_Package.SaveAs(new FileInfo(fullFilename))`, instead of copying the file first and then somehow patching it. The rename bookkeeping afterwards stays as it is. Both doc comments need rewording.

The old comment notes that `File.Copy` throws if the target exists. The library writers probably don't throw in that case, so overwrite behaviour likely changes and callers may need a look. For tests, I plan to build a one-sheet xlsx with EPPlus, load it into each book, and set a name "N" to Sheet1!B2 in memory. Then I call `SaveAs` to a second path and check that `GetFullFilenameUNC` returns the new path. Finally I reload the target and check that `TryResolveNamedReference` resolves to Sheet1 and, for Infragistics, B2.